The deferred command handlers for "taskmanager", "networks" and "calibrate" carry generic numbered names (action one, two, three). These say nothing about what they do, so the dispatch code and the tests that drive them are hard to read and easy to mix up. They should be named after their purpose.

The command switch sends "taskmanager" to DeferredActionOne, "networks" to DeferredActionTwo and "calibrate" to DeferredActionThree. The bodies sit in DoDeferredActionOne, Two and Three. One calls StartTaskManager, one calls StartNetworkList, and one opens or reuses calibrationForm. The numbering says nothing about which is which, so a reader has to open each body to find out. I will rename each pair after what it does: TaskManagerDeferred with DoDeferredTaskManager, NetworkListDeferred with DoDeferredNetworkList, and CalibrationDeferred with DoDeferredCalibration. The logic stays the same.

The wrapper methods that the switch calls are probably declared elsewhere, perhaps as generated or delegate-based deferral helpers. Their declarations have to be renamed in step, or the build fails. Some code reaches these methods by string name through reflection, for example the calibration test that calls TestHost.Call with "DoDeferredActionThree". The compiler will not catch a stale string there, so I have to update it and then search the project for any other string references to the old names. The existing test that opens the calibration dialog through the new name and reads its button and label should still pass. That test pins down that the reflected name resolves.